The fallback reasons reported for station devices are vague. "Missing" and "ineligible" do not tell an operator what happened: that the fixed user was removed, that the user can no longer sign in remotely, or that the start screen was deleted. The reasons should say this plainly, so the UI can explain why a device fell back.

The fallback check in StationDeviceAccess looks up the device's fixed user in the users list. If no user has a matching Id, it records FixedUserMissing. If IsEligibleFixedUser returns false for that user with the given findRole, it records FixedUserIneligible. If the device has a StartScreenId and screenExists returns false for it, it records StartScreenMissing. The logic is sound, but the names hide the cause. "Ineligible" in particular does not say that the user lost remote access. Adding separate detail strings next to the old values would leave two vocabularies to keep in step, so I am renaming the enum members themselves to FixedUserGone, FixedUserLostRemoteAccess and StartScreenGone.

The conditions stay exactly the same, and only the reported values change. A rename breaks every other reference to the old members, which probably includes the enum declaration, any UI text or localisation keyed on the names, and possibly serialized values sent to clients. Those all need a look. Tests should confirm that each condition maps to its new value: an absent user, a present but ineligible user, and a missing start screen. They should also confirm that a device with both a user problem and a start-screen problem reports both.